The referral settlement Excel export is meant to hold every matching row. Today the caller's SkipCount is still applied, so a request sent with a non-zero skip, for example from a paged grid, silently leaves out the leading rows. The export should ignore paging entirely.

GetListToExcelAsync on the referral settlement service sets input.MaxResultCount to int.MaxValue to remove the page cap. It then passes input.SkipCount to GetListWithNavigationPropertiesAsync unchanged. The client likely reuses the input from the paged list view. If the user is on a later page, the skip carries over and the file starts partway through the results. The comment even says so, which reads more like a known gap than a design choice.

The simplest fix is to reset input.SkipCount to 0 next to the MaxResultCount override. I keep the repository call and its signature as they are. Both values are written onto the caller's input object, the same way the page-size override already is. Other export and summary methods, such as the contact person, salary, staff annual cost, referral summary and student paths, have the same pattern and get the same reset. The SenseLink paging conversion from skip to page needs the +1 correction, because with the old rule a skip equal to the page size stays on page 1.

A test should call the export with a non-zero SkipCount and a small MaxResultCount. It should check that the file contains every row that matches the filter, the first one included.